The BACnet object-type enumeration in Network.Data.Bacnet now uses PascalCase member names such as AnalogInput, BinaryInput and MultiStateInput. The old names were a mix of spellings, including OBJECT_ANALOG_INPUT, BINARY_INPUT and Binary_Value. The hardware input resource XML writer still refers to the old names, so it no longer compiles against the renamed enum. It should use the new names and keep behaving exactly as before. COV increment and unit stay visible only for analog inputs, state texts are written only for multi-state inputs, and true/false texts only for binary inputs.

In BeginWriteToXmlNode, the input writer decides XML visibility by comparing ObjectToWrite.ObjectType with enum members. CovIncrement and ObjectUnit are visible only when the type is the analog input. PersistBinaryStats depends on SignalInterpretation, not on the object type, so it is unaffected. WriteStateTexts acts only for a multi-state input, and WriteTrueAndFalseTexts only for a binary input. All three checks use names in the OBJECT_ANALOG_INPUT style. The Network.Data.Bacnet.ObjectType members are now renamed to PascalCase, so these references no longer resolve.

I am matching each old name to its new counterpart one for one. OBJECT_ANALOG_INPUT becomes AnalogInput, OBJECT_MULTI_STATE_INPUT becomes MultiStateInput, and OBJECT_BINARY_INPUT becomes BinaryInput. I am keeping the fully qualified Network.Data.Bacnet.ObjectType form that this file already uses. That keeps the edit mechanical and avoids any ambiguity with the ObjectType property on ObjectToWrite. Comparing numeric values or adding compatibility aliases to the enum would leave the inconsistent naming in place, and the rename is meant to remove it.

The same rename reaches many places. The output writer uses AnalogOutput and BinaryOutput. BacnetIPResourceReference excludes the three input types. Several input resources return MultiStateInput or BinaryInput from ObjectType and ConfigurableObjectTypes. The light and sunblind output switches between BinaryOutput and AnalogOutput. The alarm-inhibit reference writer uses BinaryValue, and PropertyIdentifier.Present_Value there becomes PresentValue, so that enum changes too. One writer used a BacnetObjectType alias with OBJECT_ANALOG_VALUE, and it moves to ObjectType.AnalogValue. I still need to search the rest of the solution for leftover old spellings, including string-based lookups or serialized names that might depend on the enum member text.

The underlying values should stay the same, but I should confirm that in the enum itself. The CType(0, ...) fallback for unsupported signal interpretations depends on 0 not being one of the input types these writers check. Tests should cover each case:
- An analog input gets CovIncrement and ObjectUnit marked visible.
- Binary and multi-state inputs have both hidden.
- State texts are written only for a multi-state input.
- Inactive/active texts are written only for a binary input.
- A resource whose object type falls back to 0 gets neither set of texts.